Game mode checks compare `nowMode` against bare numbers: 0 for story/stage mode and 1 for arcade mode. Readers have to remember which number is which, and a typo would quietly send a player down the wrong branch. Mode checks across the game should read by name, with unchanged behaviour in every scene.

PlayerManager checks `MainManager.mainManager.nowMode` against literals in three places. When the tutorial flag is checked in GameScene, it compares with 0. In the per-frame update, where `stageProgressSlider` is refreshed, it compares with 1, and again in `StartCountDown`. MyGameManager, StageManager, LayoutManager and Tube make the same comparisons. MainManager writes the literals in `StageModeStart` and `ArcadeModeStart`. Nothing ties these together, so a reader has to infer from context that 1 means arcade.

I'll give MainManager named mode values and use them for both the writes and every comparison. The underlying values have to stay 0 and 1 so that behaviour doesn't change. An enum would be cleaner, but it would change the type of `nowMode` and touch every caller that treats it as an int. Named int constants keep the field as it is. The similar cleanup in Tube (gimic indices) and MyGameManager (history type) follows the same idea. A test should pin that stage mode still triggers the tutorial check and arcade mode still updates the progress slider.